The exposure list on this form lets the user select several rows at once, even though the form only ever acts on a single selected entry. It should allow only one row to be selected at a time. The schedule-order comparer, which can mix positions from two different days if a sort runs across midnight, should go as well.

The ListView `lv` uses `FullRowSelect` but never sets `MultiSelect`, so it keeps the WinForms default of allowing several rows. The helper near the end of the form reduces the selection to one `SelectedIndex`, which is ambiguous when several rows are selected. I could make that helper decide which row wins, but single selection is the intended behaviour. Setting `MultiSelect = false` on the control removes the ambiguity at its source and leaves the helper's logic unchanged.

`ScheduledExpDefsComparer` reads `DateTime.Now.DayOfWeek` separately for x and y. A sort that runs across midnight can therefore compare positions from different days, as its own comment warns. I could fix it by capturing the day once. I would rather delete it, because it probably has no remaining callers. I still need to search the project for references before deleting it, or the build breaks. A test should check that selecting a second row clears the first, and that the index helper then returns the clicked row.